The drive-job tests inherit from a shared base class named DriveCore, and they reach the core and the simulated drive through lower-case members, core and drive. The base-class name reads like a production type rather than test scaffolding. The lower-case names clash with the usual C# style for members a base class exposes to subclasses. The shared harness should be renamed to make clear it is a test fixture, and its members should be exposed in PascalCase. Every test class built on it should follow, and test behaviour must stay exactly the same.

Right now DeviceCommandTests, ParameterTests, ErrorAndIoTests, ProductTests and probably other DriveJobs tests inherit from DriveCore. They call through a lower-case core field for things like WriteComObject, SendDeviceCommandToController, SaveToSDCard and GetComObjectValue. They index the simulated drive through a lower-case drive member, as in drive[0x424, 0]. In DeviceCommandTests the Time helper also reads CURRENTTIME through core. The trouble is only naming. "DriveCore" is easy to mistake for the real core type it wraps, and field-style names leak out of the base class. I want the base renamed to DriveFixture, with Core and Drive as its PascalCase accessors.

I could leave the field names alone and only rename the class, or add PascalCase aliases next to the old fields. Both leave two spellings alive and keep the confusion. A clean rename across the base and every subclass is simpler, and the compiler catches any use I miss. That includes the constructor overload that ParameterTests uses, the one taking a setup lambda over the drive. It has to keep its signature on DriveFixture. The base's WaitFor helper and anything else the tests use, such as the changed collection in ProductTests, need a look to see whether they stay as they are. I also want to update the ParameterTests comment so it refers to "Drive". In DeviceCommandTests nothing changes except the base class and the core-to-Core references. The assertions stay identical: OK for SaveData and DeviceReset, a CURRENTTIME of 1.0 after the reset, 0.0 after DeviceSetFactoryValuesAndReset, and SaveToSDCompleted and LoadFromSDCompleted for the SD card round trip.

No new tests are needed. What has to hold is that the renamed suite compiles and every existing test passes unchanged. That shows the rename did not change setup order, connection state or the simulator's initial values.